The 3D film form still refers to the feature flags and the professional setting by their bare names, `feature` and `professional`. Elsewhere in the application these values are now reached through `Main`, so this form probably no longer resolves them. The reel 2–9 checkboxes and the LFE file pickers should read the same values as the rest of the application. They should behave as before: reel boxes follow `feature(5)`, and LFE picks follow `professional` and `feature(3)`. The MPEG-2 and 2D 4K forms have the same handlers and need the same fix.

Today the reel handlers for reels 2 through 9 enable that reel's `Bild_box` and `Ton_box` when the reel checkbox is ticked and `feature(5)` is "1". Per the doc comment, unticking disables them regardless of that flag. The LFE picker buttons for reels 2 to 9 call `dateiauswahlwave` with second argument 2 when `professional = 1` and `feature(3) = "1"`, and with 1 otherwise. The slot number is the same in both branches (12, 20, 28 and so on up to 68). All of this reads `feature` and `professional` as unqualified names.

Those names probably no longer resolve from this form. The application's shared state now seems to be reached through `Main`: the new still-image form uses `Main.lastinputpath` and `Main.lastoutputpath`. So the fix here is name resolution, not a change in logic.

I'll qualify every read as `Main.feature(...)` and `Main.professional` in place. I could copy the values into fields on this form when it opens, but that would let them go stale. The conditions are evaluated on each toggle and each click, and a change to `professional` or `feature(3)` is meant to affect the next file chosen. Reading `Main` directly keeps that live behaviour and matches what the sibling forms are getting. I won't rewrite the conditions or merge the eight near-identical LFE handlers, because that would mix a refactor into what should be a behaviour-neutral fix.

One edge case stays as it is. VB's `And` evaluates both operands, so `Main.feature(5)` is read on every toggle, including unchecking. `Main.feature(3)` is read even when `professional` is not 1. So `Main.feature` must already hold those indices whenever a handler can fire. I still need to check whether any checkbox `Checked` value set in the designer raises `CheckedChanged` during initialisation, before `Main` has filled `feature`. If it does, the qualified read would fail there just as the bare one would.

The same pattern exists in the `mpeg2` form and the `_2d4kfilm` form, for both the reel handlers and the LFE buttons, so they need identical treatment. I also want to search the rest of the project for other bare uses of `feature` or `professional` that would break the same way. I also need to confirm how `Main` exposes these members. If it is a form reached through its default instance, every form must see the same instance that loaded the values. If the members are `Shared`, that concern goes away.

A test should pin down three things for a reel handler. With `Main.feature(5)` set to "1", ticking enables both boxes. With another value, ticking leaves both boxes as they were. Unticking disables them in either case. For the LFE buttons, the test should check that `dateiauswahlwave` receives 2 only when `Main.professional` is 1 and `Main.feature(3)` is "1", receives 1 in every other combination, and gets the same slot number either way. It should also show that changing `Main.professional` or `Main.feature(3)` between two clicks changes the argument used for the second click.